The site board notification form polls a server on a timer for the latest ID. Today a bad poll, such as a network error, a dropped connection or a reply that is not a bracketed number, throws inside the timer tick and takes the app down. A failed poll should simply be skipped until the next one. Separately, the form's close handler hides the form and cancels every close, so Windows shutdown or application exit is blocked. The close handler should only keep the form alive when the user closes it.

timer1_Tick calls QueryLatestId, which calls SendPost and then runs int.Parse on the reply after trimming brackets. Nothing catches the failures, so a WebException or IOException from the request, or a FormatException or OverflowException from parsing, escapes into the timer tick as an unhandled exception. I want each of those to end that tick quietly. lastSavedId must stay unchanged, and the next tick tries again. I'm catching those four types by name rather than a bare catch-all, so real bugs still surface. The comment on QueryLatestId also needs updating, since it says the throw lands in the tick.

SiteBoard_FormClosing hides the form and sets e.Cancel to true no matter what, to keep the cached instance undisposed. That also vetoes closes from Windows shutdown, Application.Exit and the owner form closing. I'll keep the hide-and-cancel only when CloseReason is UserClosing and let every other reason close normally. Tests should check that a malformed reply or a network failure leaves lastSavedId alone without throwing. They should also check that a user close hides the form, and that a close with any other reason really closes it.